The new tests that walk between screens (main screen to City and Map and back, store scroll window open and close) start the whole host in the test process. They should run in the late group with the other host-starting tests, after the plain unit tests.

The collection orderer sorts on a boolean key, so collections whose display name contains HostStartTests or BattleTests come after all the others. Within each group it then sorts by display name, ordinal. The new ScreenNavigationTests call Host.Program.Start, clear Info.IsInited, load scenes and leave an App alive. If they ran among the unit tests, that leftover state would probably leak into the tests that follow. The other host-starting tests might also find the app in a state they don't expect. So the class belongs in the same late group.

I could mark the host tests some other way, such as a shared collection or a naming convention. But extending the existing condition with nameof(ScreenNavigationTests) is the smallest change and matches how the other two are handled. Inside the late group, ordinal name order decides which host test runs first. Since Start now destroys the previous App.instance, a restart within one process should be tolerated whatever the order. The full suite run should show the navigation tests passing alongside the earlier tests.